Several protocol message classes in net_protocol cannot be read back after they are set or deserialized. Their fields have setters only, repeated fields have no public member, and IExtensible is not satisfied. The messages should round-trip through protobuf-net and expose their values to callers.

In this message, quest_id and upgraded_occupation are write-only properties. The setters store into _quest_id and _upgraded_occupation, but nothing returns those fields. Serialization needs to read the values, and game code needs them after deserializing. The class also declares IExtensible, yet it has no GetExtensionObject, so the interface is not implemented. I add a getter that returns each backing field and keep the existing expression-bodied setter. I implement GetExtensionObject explicitly and delegate to Extensible.GetExtensionObject with the extensionObject field, which follows the usual protobuf-net pattern and keeps the method off the public surface.

The sibling messages have the same gaps. Some have empty set blocks that drop the value, so those need real setters. Others have readonly list fields with no member at all, and each list needs a get-only property carrying its ProtoMember attribute. A test should serialize a populated message, deserialize it, and check that both ints, and the list contents elsewhere, come back unchanged.